INUnity.DataPath points at an "Innovation" subfolder of the player's persistent data directory. The mod needs to reach the game's own data there, such as Addons and contraptions. DataPath should be the persistent data directory itself, and settings should still load at startup.

Today InitializeRoot sets DataPath to Path.Combine(Application.persistentDataPath, "Innovation"). It then creates SettingsPath and reloads INSettings. Because of that, anything built on DataPath is boxed into the mod's private folder, while the game keeps its Addons and contraptions directly under the persistent directory. The plan is to make DataPath the persistent directory itself and update its doc comment. The other choice is a second root property beside the current one. I'd rather not, because it leaves two ideas of "root" for callers to mix up.

SettingsPath is probably built from DataPath, so settings will move location. Directory.CreateDirectory still runs on SettingsPath, so a fresh install works. Settings already saved under the old folder probably won't be found, and that needs a look. Callers that join DataPath with "Innovation" themselves also need checking. The boot test should assert that DataPath equals the booted data directory and that SettingsPath exists.